The substitution-table classes in the Pdf.Recognition code use opaque member names such as c_L6, c_K7, c_Z4 and c_O3 for the subtable start position, the owning font, parsing and serialization. That makes the lazy-loading and compact-form round-trip logic hard to follow and review. Give these shared members descriptive names across all the subtable and lookup classes, with no change in behaviour.

At present every substitution subtable, ligature set, lookup list and multiple-substitution subtable seeks to c_L6 + offset to read lazily loaded children. The children other than the multiple-substitution sequences are built with c_K7, the font they come from. They are parsed through an override of c_Z4 and serialized through an override of c_O3. The comments already have to explain these names, for example "Depends on c_L6 already being set". I am going to rename them to StartOffset, SourceFont, ReadData and WriteData. These are overrides and fields on a shared base, so the rename has to happen at the declaration and at every override and call site together. A partial rename would not compile. That covers the factory Create that assigns subtable.StartOffset, ReadCoverage, the lookup and ligature readers, and the WriteData chains that call SubtableCoverage.WriteData and then each child.

I am leaving the reader and writer helpers as they are (c_C5, c_V3, c_XBA.c_DCA and c_CCA), so the scope stays small. The doc comments that mention c_O3 also need updating so they keep matching. Nothing about ordering should move: StartOffset is still set after ReadData in the ligature-set path and before it in the lookup path. The check that matters is that a font with ligature and multiple substitutions still resolves lazily and round-trips through WriteData and ReadCompactForm unchanged. The other files in the project still need a look for leftover uses of the old names.